In Camp, the list that tracks objects the player has placed in the camp is called `guids`. That name suggests it holds Guid components or identifiers, but it actually holds the placed GameObjects. This misleads anyone reading the save, remove, place and numbering code. Please rename it to something that says what it holds. Behaviour and saved data must stay exactly the same.

Camp has a `Guid guid` field that it uses as a key/value store for saving. Next to it sits `List<GameObject> guids`, which holds every object placed through PlaceObject. Save writes "count" and then each placed object's name under keys starting at 1. RemoveObject gives the item back only when the object was in the list. The template numbering loop counts placed objects whose name contains the template name. Because `guid` and `guids` differ by one letter and hold unrelated things, the code reads as though it iterates Guid components when it iterates GameObjects. That is a readability problem, not a behaviour bug. I'll call the list `placed`, since that is exactly what it holds. In Save, I'll also rename the loop variable `_e` to `go`, which matches the parameter name used in RemoveObject and PlaceObject.

The field is private, so references probably exist only inside Camp. I still need to check for anything that touches it by name, such as reflection or serialization. It has no SerializeField attribute, so Unity shouldn't serialize it, and saved keys are built from `guid` and are unaffected. A test, or a quick playthrough, should confirm that the save output and template numbering come out the same as before.